Passwords from GeneratePassword_ depend only on the Random passed in. Two Random instances with the same seed produce the same password, so anyone who knows or guesses the seed can reproduce it. The same seed should no longer yield the same password.

Right now GeneratePassword_ builds a pool string from the requested charsets and shuffles it with the caller's Random. It then picks each of the numberOfDigits characters with value.Next(dest.Length). Every step draws on that one Random, so the output is a pure function of its seed. The shuffle is not the issue. The per-character index choice is what decides the password, so that draw has to come from somewhere the caller's Random cannot predict. I'll take the index from RandomNumberGenerator.GetInt32(dest.Length) and leave the Shuffle_(value) call as it is, since Shuffle_ takes a Random and changing it isn't needed. Duplicates in the pool still raise the odds of those characters, and the comment should now say that the index comes from the cryptographic generator.

GetInt32 throws when its bound is not positive. The old code would also have failed on an empty pool, at result[0]. The fallback charset probably keeps the pool non-empty, but that is worth a check. A test should assert that two new Random(5) instances give different 16-character passwords. A chance match at that length is negligible. The existing ArgumentNullException check for a length of 0 should keep passing.